The border command that applies table border styles no longer builds. It refers to several table border style names that the style enumeration doesn't define, namely MoreBorders, BottomBorder, OutsideBorder and vbInsideVertical. I want the command to compile against the current enumeration and still behave as before. The "more borders" choice should still skip reading the selected cells. The thick-bottom, top-plus-thick-bottom and inside-vertical styles should draw the same lines they always have. Until this builds, none of the table border buttons can ship.

The command reads the chosen `TableBorderStyle` in two places. First it decides whether to gather the selected table cells, skipping that for the dialog-opening style. Then it switches on the style to draw lines. Four of those references name members the enumeration doesn't have. The equivalents it does define are probably `ShowBordersAndShadingDialog`, `ThickBottom`, `TopAndThickBottom` and `InsideVertical`, each covering the same behaviour. I'll point each reference at its current name. I'll also fix the comment that contrasts Outside's width-1 bottom with the width-2 variant so it names `TopAndThickBottom`.

I could add the old names to the enumeration as aliases instead. That would give several names for one value, and it breaks switches if two case labels end up with the same value. Renaming the call sites keeps one name per meaning. The enumeration does need new members for the names this command uses that have no counterpart, such as `AllBorder` and the two outside vertical and horizontal styles. Those get their own distinct values, not aliases, so the case labels stay unique.

One thing to watch is that `ShowBordersAndShadingDialog` is 4097, which is `TopAndThickBottom` combined with `Bottom`. The skip test is an exact `!=` comparison, not `HasFlag`, so `TopAndThickBottom` by itself still collects cells. Tests should confirm this. They should check that the dialog style leaves `NeighbourCellInfoCollection` empty and skips the selection lookup. They should check that `ThickBottom` puts a width-2 thick border on the last selected row. They should check that `TopAndThickBottom` draws a thick top and a thick bottom line. And they should check that `InsideVertical` sets right edges on every column except the last selected one.